The settings page builds the top-bar info by setting hp, health and stamina and their maxima field by field. This duplicates what the system configure refresh already writes. The two copies can drift apart, so the bars may show different values depending on which path sent them. Both should share one definition of those six fields.

In HxSettingPage, after setting the profile and refreshing the purse, the code creates an empty DynamicObject. It adds VIP_Level, then Hp, MaxHp, Health, MaxHealth, Stamina and MaxStamina from HxRoleUser, then Exp, MaxExp, Profession and the rest. HxSystemConfigure.refreshUserInfo writes the same six bar fields before it adds Power, Level and Gold. I am moving those six into a static HxSystemConfigure.bars(HxRoleUser) that returns a fresh DynamicObject. Both callers then start from it and add their own fields. I make it static and have it take the user, rather than calling the virtual refreshUserInfo, because that method posts the whole top-bar payload and does not just build it.

The settings page passes the user it already fetched. That page should still emit VIP_Level, Exp and MaxExp on the same object. Only the point where the object is created changes, and VIP_Level is now set after the bar fields. Because DynamicObject is keyed by field name, that ordering change probably does not matter, but consumers may be worth a look. A test should check that the settings payload still contains all six bar values matching the user's, along with the page-specific fields.